Several scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix, even though the prefab variables are already GameObjects. These casts are redundant noise and hide type mismatches. I want every such spawn written as a plain, typed Instantiate call, with behaviour left exactly as it is.

In loadCrossAndGame, the cross-rebuilding loop clones obj with "as GameObject". The block-loading loop does the same for the blocks array, once for types 4, 5 and 6, which use the per-block stairs rotation, and once for every other type, which uses the saved angle. Assuming obj and blocks hold GameObjects, the generic Instantiate overload already returns GameObject, so the cast adds nothing. Worse, "as" would quietly yield null if the type ever changed, and the fault would only show up later at the transform access. Dropping the cast makes the compiler check the type instead. The positions, rotations, parenting and scale assignments stay as they are.

The same pattern appears in loadSave, pan_handler, makeLine and listOfSaves, so I clean them up together for consistency. The explicit "(GameObject)" casts in loadSave and makeLine should go as well. I still need to confirm that every source variable is declared as GameObject and not Object, or the generic overload would return Object and the assignment would fail to compile. There is no runtime change to test. The check is a clean compile, plus a quick load of a saved cross and game to confirm the blocks still spawn in the right place.